Every remittance file generated for a boleto configuration gets the same code as the one before, because the code is never moved forward in storage. Each new remittance should get the next code, so that files sent to the bank do not collide or repeat.

Today the remittance code comes from configuracaoBoleto.GerarCodigo(). That configuration is either the one passed in or, when none is passed, the ConfiguracaoBoleto carried by the first boleto. Either way it is an in-memory copy. Nothing is written back after the code is generated. If GerarCodigo advances a counter on the object, which is probably the case, the change is lost, and the next call starts again from whatever is stored. The copy attached to a boleto can also be older than the stored row. So I first fetch the configuration by Id through ConfiguracaoBoletoController().Get. If that returns no value I fall back to the copy I already have.

After a code is generated I save the configuration with Save(configuracaoBoleto, true). The save happens only once a code has been generated. When no code is produced, error 107 returns early and nothing is saved. Saving before the file is written means a later failure skips a number. A skipped number is better than a repeated one.

I still need to check that GerarCodigo really mutates the object, and what the second argument of Save means.

A test should generate two remittances in a row and assert that the codes differ.